The ItemsControl projection does not build. Its constructors and equality code use a native reference, a default-interface lazy, a table of secondary-interface lazies and the class's activation factory, but none of these are declared in the class. The type also defines == without a matching !=, and it lists IItemsControlOverrides as an interface without implementing it. Several spots write System.Type or System.IntPtr, which can bind to the wrong namespace inside Windows.UI.Xaml.Controls. I want ItemsControl to compile and to behave like the other composable projected controls: construction, equality and override dispatch all need to work.

Right now the ItemsControl constructors assign _defaultLazy and _lazyInterfaces and read _inner. The lazies fall back to NativeObject when _inner is null, and the ThisPtr-based operator == compares native pointers. None of those members is declared in the class body, and the composing constructor probably reaches for an IItemsControlFactory wrapper that does not exist either. So the class fails at several points at once: undeclared fields, a missing nested factory type, an operator == with no partner (C# requires the pair), and an interface in the base list that nothing implements.

The naming problem is easy to miss. We are inside namespace Windows.UI.Xaml.Controls, so a bare System can resolve to Windows.System before the global System namespace. Then Dictionary<System.Type, object> and System.IntPtr.Zero fail to bind. I will qualify every such reference with global::, including the three dictionary initialisers and operator ==. That fixes the binding and matches the fully qualified style the rest of the projection uses.

I will declare the fields the code already expects: _inner, initialised to null, because the DerivedComposed path never sets it and the lazies handle null; _defaultLazy as a Lazy of IItemsControl; and _lazyInterfaces as a Dictionary keyed by global::System.Type. Operator != is simply the negation of ==, so the two always agree. That covers the null rules already documented on ==: null equals null, and null never equals a live wrapper. For IItemsControlOverrides I plan explicit implementations that forward to the class's own override methods. Those methods are probably protected virtual, so they cannot satisfy the interface implicitly. Explicit forwarding keeps them out of the public surface, and a native caller going through the interface still reaches a derived class's override. I would rather do that than make the methods public, which would change the API shape.

The factory becomes a nested sealed class with a lazily created instance. Its object reference comes from ActivationFactory<ItemsControl>.As, using the factory type's IID. CreateInstance calls vtable slot 6 with the marshaled base interface and gets back the inner pointer and the instance pointer. The marshaled base is disposed in a finally, so it is released on both the success and the failure path. One detail matters: the cache uses ??=, so if acquiring the factory throws in the field initialiser, _instance stays null and the next use tries again instead of caching a broken object. I prefer that to a static readonly field, whose failure would poison the type initialiser for good. CustomMapTileDataSource and RatingControl need the same factory shape, and Application and the sealed event-args classes need their missing _inner, _lazyInterfaces and object-reference constructors. Other projected classes probably need the same work and still need a look.

Edge cases: ThisPtr must work when _inner is null, which relies on the NativeObject fallback. != on two nulls must return false. The out parameter innerInterface is assigned only when the HRESULT succeeds, and that is fine because a failure throws.

Tests should first check that the project compiles. Beyond that, they should pin down that two wrappers over the same native pointer compare equal under == and unequal under !=, both with null operands, and that Equals stays consistent with both. They should check that a managed subclass overriding, say, PrepareContainerForItemOverride is invoked through IItemsControlOverrides. They should also check that a factory lookup that fails once can succeed on a later attempt instead of being stuck on the first failure.